In ReadOrCreateSettingsFromFileWithDecryption, the dictionary that collects setting names and values while the file is read has an unclear name. Give it a name that says what it holds, so the method is easier to read, and leave the behavior unchanged.

The method builds a Dictionary<string, string> named params_a while reading the settings file. For each node it adds the first attribute's text as the key and the second's as the value. Once every node is read it passes the dictionary to Globals.PelbeRo.Settings.SetSettings. The name params_a says nothing about what the dictionary holds. Since it is simply the set of settings read from the file, I'll call it settings.

This is a pure rename of a local variable, so no callers or other files are affected. I need to update every use inside the method: the declaration, the Add call in the loop, and the argument to SetSettings. I also need to check that no other local or parameter in the method is already called settings. The existing comments stay accurate: a repeated setting name still throws, and the catch still keeps the current in-memory values. Existing tests should pass as they are, with no new test needed.